The stock quick-remove popup in inventory lets a user pick several stock items to take out of a set of packs. Sometimes a selected stock is found in only some of the chosen packs, and the user is asked whether to go on. If the user declines for a later stock, the earlier stock they already accepted must still be queued for removal from every pack, exactly as before. Today nothing checks that a refusal leaves the earlier choice alone. A refusal that quietly changed or dropped an accepted stock would remove the wrong items from real packs.

The quick-remove screen, StockQuickRemoveViewModel, takes a list of PackStockQuickUpdateDTO from the popup region's context. It reacts to each StockSelectedEvent by sending a CheckStockExistsInPackRequest. When the answer has Response set, the stock is probably taken as present everywhere and accepted outright. When the answer only lists some pack ids in PackEntityList, the screen raises a ShowConfirmationEvent. AddToListCommand then turns the accepted selections into RemovedStock entries, each with a StockId and a PackIdList.

The risk is in how state carries from one selection to the next. If the screen keeps a working pack list or a current selection in fields that the next stock overwrites, a declined confirmation could leave the earlier stock with the wrong pack list, or with none. I still need to look at how the view model stores pending selections and what its decline callback resets. Whatever it clears has to be tied to the stock being declined, not to anything accepted before it.

I want this covered by a test that drives the screen the way a user does, not one that calls internals. The test fixture's list of registered types does not include StockQuickRemoveViewModel yet, so I have to add it to the ContentsAndBulkTests constructor. Then I open the screen with two packs, ortho and eye. The forceps answer says the stock is in every pack. The scissors answer lists only eye, which should raise exactly one question. I decline that question and run AddToListCommand.

The test should pin down four things. Exactly one RemovedStock entry exists. It belongs to forceps. Its PackIdList is ortho then eye, in that order, which is the order of the context list. Using _questions.Single() also checks that the two selections raised exactly one question between them. This keeps the test honest if a fix in the view model changes how the prompt is raised. The other test files get unrelated new cases of their own and do not affect this screen.